The grid's filter-row condition dropdown shows Persian captions that do not match the conditions behind them. A user who picks "less than" actually gets an "is empty" filter, and several entries carry odd "opposite/agree" wording that matches no condition. Users cannot trust the menu to filter the way it says, so results look wrong or incomplete. Every filter-row condition caption should plainly describe its own condition in Persian, so the list reads naturally and choosing an entry applies exactly the filter its label names.

The constructor sets DefaultFilterRowComparison to Contains. It then assigns Persian strings into BuiltInTexts for thirteen filter-row conditions, from FilterRowConditionEqual through FilterRowConditionNotIsEmpty. The comment above those assignments admits that the captions do not line up with the condition names. Reading them confirms it. IsEmpty is labelled "بر مبنای کمتر از" (less than) and NotIsEmpty "بر مبنای کمتر مساوی" (less or equal). Contains carries a "does not end with … opposite" caption. EndsWith and NotBetween get "عین موافق" / "عین مخالف". Most of the rest carry a trailing "مخالف" or "موافق" that no condition has. So the dropdown misdescribes nearly every option.

The cause is only the text in these assignments. The keys are the right GridEXBuiltInText members; the values were filled in as a list out of step with them. So the fix is to rewrite each value to name its own key. Equal becomes "برابر", NotEqual "نابرابر", and GreaterThan and its or-equal form become "بزرگتر از" and "بزرگتر مساوی". The less-than pair becomes "کمتر از" and "کمتر مساوی". Contains, BeginsWith and EndsWith read "شامل", "شروع با" and "پایان با". Between and NotBetween read "بین" and "خارج از بین", and IsEmpty and NotIsEmpty read "خالی" and "غیر خالی". Each keeps the "بر مبنای" prefix so the list stays uniform. The old less-than wording is not dropped; it moves to the conditions it actually means. I'll also replace the comment with one saying each caption describes its own condition.

I could instead reorder the existing strings to the keys they seem to fit. But many of the old strings describe conditions that have no key here at all, such as "does not begin with" and "does not end with". Others add opposite/agree qualifiers that mean nothing for these operators. Shuffling them would leave gaps and odd wording, so fresh, direct captions are cleaner. The default comparison stays Contains, and since its caption is now "بر مبنای شامل", the pre-selected entry finally reads correctly too.

The GroupByBoxInfo assignment sits right after this block. Its comment says it is given the empty-result text "رکوردی یافت نشد" rather than group-box guidance. That looks like the same kind of mix-up, but it is a different text and outside what this task asks. I'll leave it alone here and flag it for a separate look rather than widen this change. Nothing else in this file needs to change. Whether other code reads these BuiltInTexts entries or compares against the old captions still needs a quick search, though such a dependency seems unlikely.

A test should build the grid and assert, for each of the thirteen filter-row condition keys, that BuiltInTexts returns the new caption. Most importantly, no two keys should share a caption, and IsEmpty and NotIsEmpty must no longer carry the less-than wording. It should also check that DefaultFilterRowComparison is still Contains. A manual check of the filter-row dropdown in the running app would confirm the captions render right-to-left and read sensibly to a Persian speaker.